A weather test in WeatherTests switches the thread's current culture, including a culture that uses a comma as the decimal separator, to check that the weather display is correct under each one. It only puts the original culture back after the loop finishes normally. If any assertion fails partway through, the thread stays in the comma culture. Later tests on the same thread then run under the wrong number formatting, so one failure can set off misleading failures elsewhere. The original culture should come back no matter how the test ends.

Right now the test saves CultureInfo.CurrentCulture into culture and builds a comma variant by cloning the invariant culture. It then loops over four combinations of blocking and decimals, sets CurrentCulture to each, and calls StartAt with a series of Assert calls. The reset to culture is the plain statement after the loop. Assert.Equal and Assert.NotNull throw on failure, so a failure inside the loop skips that reset. The same happens if StartAt or JobTests.Play throws. In those cases the thread keeps whatever culture was active, quite possibly comma.

The fix is to wrap the loop in try and move the reset into finally, so it runs whether the body completes or throws. I could instead save and restore the culture in a fixture setup and teardown, or with a disposable scope helper. But this is the only place in the file I'm touching that changes the culture, and a try/finally keeps the restore right next to the code that changes it, with no new type. The loop body and its assertions stay exactly as they are. Only the nesting changes.

One edge case is an exception thrown before the first assignment, for example from the clone. That is harmless, since the culture hasn't changed yet. Other state the test touches, such as PlayerPrefs or spawned objects like rain(Clone), is not covered here, and its cleanup probably deserves a separate look. Nothing else needs to change. To pin this down, a test could force a failure inside the loop and then check that CurrentCulture equals the value captured at the start.